The denormalization service has built up clutter that makes it hard to read and easy to misread. Null arguments carry needless casts, several locals are declared and never used, and two queries compare against bare numbers (a status of 1, an approval ranking of 3) instead of the named enum values. Some names mislead: a variable called payvalueDb holds the ICMAReports catalog, and a list of approved requests is called pendingDenormalization. I want this tidied so the code says what it means, with no change to behaviour, messages or returned data.

Several methods return a failure or success with no payload by calling ApplicationConstants.FailureMessage or SuccessMessage with an explicit generic argument and a null cast to the same type, for example (SearchPaymentResponseDto)null. The generic argument already fixes the parameter type, so the cast adds nothing. I will drop these casts everywhere in the file, including the odd SuccessMessage call that returns "Failed To Update Record". That message is misleading, but I will leave its text and its success flag as they are, because this work is not meant to change behaviour. The bare null should bind to the same overload. The build will show whether some other overload makes the call ambiguous.

The request-creation path computes ranking with an (int) cast around a conditional whose two branches are already int, so I will remove the cast. It also stores the results of two Enum.TryParse calls in payvalue and modeofrequest and never reads them. The out parameters are the only part used. If nothing matches, TryParse still leaves the enum default (0) in the out value, and the request is still saved with it. So calling TryParse as a plain statement keeps that behaviour, and the comment above it stays accurate. Two methods also declare a finalResponse list that is never touched, and I will delete those declarations.

The bare numbers concern me most. The pending-report lookup filters on StatusId == 1, and the approval path filters approval details on ApprovalRankingId == 3. This file already uses StatusEnum.Pending in the listing query and parses roles into ApprovalRankingEnum, so the named members already exist. I will switch the comparisons to (int)StatusEnum.Pending and (int)ApprovalRankingEnum.RevenueAccountant. Before I do, I need to check that Pending really is 1 and RevenueAccountant really is 3. If either differs, this "rename" would quietly change which rows match. I would rather confirm the values than assume them.

The renames are local and should cause no ripple. add becomes requests in the listing method. m becomes approvalDetail in the checker sign-off. payvalueDb becomes icmaDb, since it is filled from GetDatabaseName("ICMAReports") and is spliced into the DenormalizationAudits UPDATE. pendingDenormalization in GetApprovedDenormalizationReport becomes approvedDenormalizations, because it filters on ApprovalState.Approved. It is easy to confuse with the other method's pendingDenormalization, which really does hold a pending request. The SQL text stays the same apart from the interpolated variable name, and the payment reference is still passed as a parameter.

I chose to keep the method shapes as they are rather than restructure, for example merging the two SaveChangesAsync calls in the sign-off or fixing the null-user dereferences. Those are real behaviour questions, and mixing them into a readability pass would make the change harder to review. Related services are getting the same style of tidy-up, such as dropping unused Response locals and redundant casts, so keeping this file purely cosmetic fits with them.

Tests should pin down that nothing observable moves. A request whose StatusId is the pending value is still found by the pending-report lookup. Revenue-accountant approval details are still the ones counted when approving. An unrecognised PaymentType still saves with the default mode values. The null-payload responses keep their exact messages and Succeeded flags, including "No payment reference number found" and "You submitted your validation, can not validate twice".